Printing a device parameter report and cancelling the preselection dialog can still claim the report service, because it is fetched before the dialog is shown. The report is meant to be used one at a time, so a cancelled print should not claim it. Only a print that actually goes ahead should.

In PrintParameter for the DC9310, I fetch IBCRReportDeviceParameter from param.AppContext right at the start, before the preselection dialog is shown. If the user cancels, the method returns false, but the GetService call has already run. The new comment calls the report "one at a time", and the fetch probably claims or ties up that instance. I have not confirmed whether GetService itself reserves anything, so that still needs a look. Either way, a cancelled print should not touch it.

The fix is to move the GetService call below the preselection block, so it runs only once the cancel path is behind us. The DC9307, DC9311 and DC2311 reports have the same ordering, so I change them all the same way. I do not want to add a release on the cancel path, because simply not fetching first is cleaner. A test should check that a cancelled preselection returns false without calling GetService for the report service, and that when preselect is false, or the dialog is confirmed, the service is still fetched.